The lot-division detail view shows the cadastral code with the block (Manzana) segment repeated, so codes come out as Zona-Sector-Manzana-Manzana-Lote-Ph. The displayed code should read Zona-Sector-Manzana-Lote-Ph so users see the real cadastral code.

The code that builds this table concatenates the CodigoCatastral parts with dashes, but it appends Manzana twice. Every rendered code therefore has one extra segment and cannot be matched against the real code. The same duplicated concatenation shows up in the lot view page in the catastro lote namespace, so I fix both places the same way to keep them consistent. The fix is simply to drop the second Manzana. I'm not pulling the formatting into a shared helper or onto CodigoCatastral for now. That would be cleaner, but it touches more code than a display bug needs. Other pages that format the code by hand probably still need a look for the same mistake.

Edge cases stay as they are. Whatever each part contains, empty or null, is concatenated the same way as before, with one fewer segment, and the whole string is still HtmlEncoded. A test should render a lot with distinct values for Zona, Sector, Manzana, Lote and Ph and check that the cell reads exactly those five values, dash-separated, in that order. Separately from this fix, the lot insert and modify paths also need Pendiente and Caracteristica set to new instances before saving.